When the numeric control shows a fractional value (Decimals greater than 0), reading ValueAsI32 or ValueAsI16 gives 0 instead of the integer part. Callers who want a whole number lose the value without warning. These properties should return the displayed value truncated toward zero whenever it fits the target type.

ValueAsI32 and ValueAsI16 parse Text with int.TryParse or short.TryParse, using _numberStyle and the current NumberFormatInfo, and fall back to 0 on failure. Integer parsing rejects any text with a fractional part, so a value like 12.5 reads as 0. The existing comment admits this behaviour but does not make it right. The fix is a second try that parses with double.TryParse using the same style and format info. If that works and the result is within the target type's MinValue and MaxValue, I cast it, which truncates toward zero. I keep the integer parse first so whole numbers take the exact path.

The range check matters. Without it, a cast of an out-of-range double to int or short gives an unspecified value instead of the old 0. Because of it, out-of-range text still reads as 0, as the short comment says. Tests should cover positive and negative fractions (12.7 gives 12, -12.7 gives -12), whole numbers, text just past each bound, and a culture with a comma decimal separator.